The social tests need the level-select map built with a friend avatar frame that can actually show an avatar, because friends' records should now put each friend's picture on the map at that friend's level. The map-building and quiet-start helpers in the menu tests can't be reused from other test classes yet.

Right now BuildMap calls World.Make for "/LevelSelect/Prototypes/AvatarFrame" and stops there. The prototype frame is an empty object with no Avatar child, no sprite-from-texture component and no AvatarView. That was enough while nothing cloned it. Now the map probably copies this prototype once per friend and loads the friend's picture into the Avatar child, so the child has to exist with both components. I'll add tk2dSpriteFromTexture and AvatarView at ".../AvatarFrame/Avatar". Add probably creates the missing parents along the path, the same way it does for "/LevelSelect/Map", so the explicit Make of the frame is no longer needed. That still needs a quick look.

SocialTests now calls MenuTests.QuietMapStart and needs the map built, probably through BuildMap. I'll make both helpers internal rather than copy them into the social tests, so there is one place that describes the map fixture. The new friends test should check that each friend's avatar appears at that friend's level. The existing menu tests must keep passing with the fuller prototype.